Reading an RGB+NIR field fails with EndOfStreamException whenever a single Read call returns fewer than eight bytes, even though more data is coming. This happens with network or compressed streams. Such a short read should keep reading, and the exception should be thrown only when the stream really ends early.

RgbNirField.Visit allocates an eight-byte buffer, calls stream.Read once, and throws EndOfStreamException if that call does not return 8. Stream.Read is allowed to return fewer bytes than asked for without being at end of stream, so on streams that deliver data in pieces this check fails on valid input. The doc comment even describes the flaw: fewer than eight bytes from one Read throws. StartSectionReader has the same pattern with its 29-byte header, and LasPointReader has it in three places when it reads eight bytes at a time. So I want one helper on ReadOperation, ReadFully(stream, buffer, count). It loops over Read until it has count bytes or Read returns 0, then returns the total. Each caller keeps its existing "!= count" check and its throw. That is less work than handing every site its own loop.

I am updating the comment so it says the exception comes from the stream ending, not from a short single read. A test should give a stream that hands out one byte per Read and check that the four 16-bit values still decode. It should also check that a stream truncated at, say, five bytes still throws EndOfStreamException. The helper has to return the partial total, not loop forever, when Read returns 0.